The Arizona extension screen has two problems. First, the extension lines (tax liability, income withheld, estimated payments, credits) should be computed from the az_140 amounts the code has just selected. Instead, those amounts are thrown away and replaced with whatever is currently typed in the text boxes, so stale or blank boxes end up as the saved figures. A stored override should still take priority. Second, opening the common-part dialog works out the state code by slicing the control's name, which breaks if the control is renamed. The dialog should always open for "AZ".

In the extension calculation, the code first picks az_ext_tax_lia, az_ext_inc_with, az_ext_est_pay and az_ext_credits from the az_140 figures, such as az_est_payment and az_crd_az_forms. It then overwrites all four by calling GetOverRideAmount with the parsed contents of txtAZtaxlia, txtAZincwith, txtAZestpay and txtAZcredits as the starting amount. The comment openly says the az_140 values are not the ones written. As a result, the selection logic has no effect, and the output depends on whatever the text boxes happen to hold when the calculation runs. That may be an old value or an empty string.

The fix is to pass each variable's own just-selected value as the default to GetOverRideAmount. A stored override still wins, and without one the az_140 number is used. I could instead write the az_140 values into the text boxes before the calls. That would couple the calculation to UI state and keep the same fragility, so passing the values directly is cleaner. The comment needs rewriting to match. The later arithmetic, where the three payment lines are summed into az_ext_add_iec and a negative balance is clamped to 0, is untouched. It will now run on the correct inputs.

Separately, the constructor of frmZentaNexCommonPart receives this.Name.Substring(5, 2). This relies on the control's name, and for "TELBEVIAEXT204E" characters 5 and 6 are "VI", not "AZ". Since this class lives in the AZ namespace, a literal "AZ" says what is meant and cannot break if the control is renamed. The gblnCanCallStateCalcInTabChange handshake around the dialog stays as it is.

Tests should cover the following:
- With no override stored, each of the four extension lines equals the chosen az_140 value, even when the text boxes contain different numbers or are empty.
- With an override stored, that override is returned.
- The worked example holds: 300 + 200 + 100 gives 600, a liability of 1000 leaves 400, and a liability of 500 clamps to 0.

I also need to check whether anything else depended on the text boxes being the source, for example code that loads them before this method is called.